The pet-book ruby purchase test only proves that a pet bought with rubies lands in the pet list with the right icon and that the top bar's ruby count drops. It says nothing about whether that pet is actually usable afterwards. A ruby-bought pet could show a blank page, have no named skill, or fail to appear when equipped, and the test would still pass. The test should also confirm that the bought pet's book page, the pet info screen and the lobby all build it and name its active skill, the same way the wolf's page does.

Today PetBoughtWithRubyShowsAmongThePets enters with 40 rubies, opens the collection, taps Grid/4002, buys it through MakeByRuby_Btn and the PetSalePopup, and backs out to the pet screen. It then checks the popup's Ruby_Count of "30", that the last pet in account.Pets has PetTID 4002, that its Inven_Area icon is Pet_FrostPup, and that the ruby label reads "10". A second purchase attempt must bring up the "Not enough rubies" warning and leave the pet list unchanged. Everything it checks is bookkeeping: the wallet and the list. Nothing shows that the pet's own data, meaning its stats and skill, is wired up anywhere it is displayed.

I want the test to follow a ruby pet all the way through. That means opening its book page before buying and reading the HP value and the active skill name. It also means selecting the owned pet on the pet screen to see its skill in Pet_Info, then equipping it into a slot and checking that the lobby spawns its model. For a fixed reference I also open the wolf's page, Grid/6001, and check that PetName reads "Wolf" and its skill reads "Bite". If the wolf page renders and the ruby pet's page does not, the failure points at the ruby pet's data and not at the book screen itself.

I switch the target pet to 3001 (EmberFox, skill "Pet Bite", HP 100). Reaching it in the grid needs a tap on SortGrade_Btn first, probably because the default ordering leaves it out of the visible cells. The start of 40 rubies, the popup count of 30 and the remaining 10 stay the same. So with only 10 left after one purchase, the repeat purchase of 3001 should still fall into the shop warning path. I repeat the same sort step in that second sequence so it taps the same cell.

Several "show" calls now run in a single Play, so I split the output on "--\n" and assert against each segment by index. Checking the whole string would let a value seen on one screen satisfy an assertion meant for another. The wolf's name could otherwise satisfy the ruby pet's page check, and the icon could match before the purchase has happened. The segment indexes follow the order of the show calls: the pet's book page, the sale popup, the wolf's page, then the pet screen after backing out. The equip sequence has two shows. The first is the selected pet's info and the second is the lobby after Btn_Ok.

For equipping, I tap the bought pet's Inven_Area cell, then Equip_btn, then the Alpah_Frame slot (the odd spelling is the UI's own name), then Btn_Ok. After that I assert PetSpawnPos/EmberFox(Clone) in the second segment and EquipPos of 1 on the account's record. The EquipPos check ties the lobby's visible result to the stored state, so a visual spawn without persistence would not pass. I still need to confirm that Alpah_Frame maps to position 1 and that the wait lengths are enough for the spawn to appear.

The test pins down several things. The ruby price deducts exactly once. The bought pet's page shows its HP and named active skill. The owned pet's info screen names the same skill. Equipping it places its model in the lobby and records slot 1. A failed second purchase changes nothing. No production code changes. If any of these assertions fail, that exposes a real gap in the ruby pet's data or wiring.